In the STL/AWL rejection rule, the counter that gives a compile unit's place in the block has a vague name, `num`, so readers cannot tell what the value in the error message means. The counter should be renamed to say what it holds, with no change in behavior.

The `CheckStlNotAllowed` rule walks the compile units of the current block. It bumps a counter for every unit, whether or not it is rejected. When a unit's language is STL or Awl, it builds an error feedback entry with `F_CODE_BLOCK_PROGRAMMING_LANGUAGE_NOT_ALLOWED` and passes the counter and the block name as message arguments. A comment already says the counter is one-based and counted for every unit so the message gives the unit's real place. But the name `num` hides that, and someone could later "fix" it by counting only rejected units.

I'll rename it to `unitPosition` at its declaration, its increment and its use as a message argument. The comment can stay as it is. The counter is a local, so nothing outside the method changes. Behavior should stay the same, so the position argument is, for example, still 2 when the second of several units is STL.